In the video-parsing code, each platform branch (头条视频, the 抖音/微博/快手 group, 火山) creates a throwaway result object and then immediately replaces it with the one deserialized from the JSON response. The extra allocation does nothing and misleads readers into thinking a default instance might be used. Remove the pointless construction while keeping parsing behaviour identical.

In each branch the code declares `resultJson` as `new TTResult()`, `new DyResult()` or `new HSResult()`. Then, inside the `using` over a `MemoryStream` built from `result`, it assigns the output of `DataContractJsonSerializer.ReadObject` cast to the same type. That initial instance is never read before it is overwritten, so it is dead work. A reader might also assume a non-null default object is there as a fallback, and it is not one. If `ReadObject` throws, the exception leaves the block whatever `resultJson` held. If it returns null, the variable becomes null either way. So the allocation protects nothing.

I am declaring each variable without an initializer. The compiler's definite-assignment check accepts this, because the assignment inside the `using` body always runs before any later read. If a future edit adds a path that reads `resultJson` before assignment, the compiler will flag it, which I prefer to silently handing over an empty object. I am not restructuring the branches or merging the three near-identical blocks into a generic helper. That would be a larger change than this cleanup needs. No other code has to change. A test only needs to confirm that each platform's sample JSON still deserializes into the same fields as before.